In the toggle-hide script, the boolean field `isVisible` is misleading. It does not track whether the target is visible. It only records whether a 9-second toggle coroutine is already waiting. The name should say what the flag means, so nobody mistakes it for visibility state and misuses it.

Right now `isVisible` starts false in `Start`. Each `Update` checks it, and if it is false, `Update` starts `toggleHideObject(9f)` and sets it true. Near the end of the coroutine it is set back to false, so the next frame schedules another wait and the target flips about every 9 seconds. The existing comment already admits the flag does not track the target's visibility, so the name contradicts both the comment and the behaviour. A reader could easily read `!isVisible` as "when hidden".

I'm renaming it to `isWaiting` instead of reworking it into real visibility tracking, because the guard is doing its job and only the name is wrong. The rename has to cover the declaration, the initialisation in `Start`, the check and set in `Update`, the reset in the coroutine, and the comments that mention it. It is a private field, so nothing outside the class should need to change, though a quick project search is still worth doing. Behaviour stays identical. A test would still check that only one coroutine runs at a time and that the target toggles roughly every 9 seconds.